The stage-choice tests leave behind resources that the game's Main loaded with no owner. In the real game these go away only when the process ends, but in the shared test run they stay for good. Tests that run after this class then start with those resources already present, and that can change what those tests see. After the stage-choice tests finish, this state should be gone, so later tests start clean.

StageChoiceTests drives the game through the area map, the stage buttons, the friend choice and the play/next buttons. While it does, Main loads resources for good, with no owner. The class sits in the "engine" collection, so probably the tests in that collection share one process. Nothing clears those ownerless loads, so they probably stay in Resource's static instance across every test that follows. In the game this is harmless because the process exits. Here it leaks state from one test into the next.

I want the end of each test to act like the end of the process. xUnit calls Dispose after each test in the class, so I make the class implement System.IDisposable. Resource exposes no public reset, so I use reflection to set the private static field f_instance to null. I still need to check that Resource rebuilds itself lazily when f_instance is null, and that nothing else keeps a reference to the old instance. A test should run a resource-dependent test after this class and check that it begins with no leftover loads.